The private helper in App.Diagnostics that loads and saves the trace message options at startup and shutdown has unhelpful names. The method is called `notes`, its parameters are `k` and `setting`, and its locals are `t`, `f` and `e`. A reader cannot tell that it exchanges the Enable, SaveFile and Broadcast options with the settings store, or which way the boolean points. I want the names to say what each one holds, with no change in behavior, so the load/save order around joining and leaving the multicast groups is easy to check.

Right now `notes(SettingsStore k, bool setting)` reads `Settings.Enable()`, `Settings.SaveFile()` and `Settings.Broadcast()` into `t`, `f` and `e`. It then calls `k.Exchange` three times under the same section key from the string table, passing each value by ref. Afterward it writes all three back through the setters. The startup path calls it with `false` before `MulticastBroadcaster.JoinGroups()`, and the shutdown path calls it with `true` after `LeaveGroups()`. From the comments at those two call sites, `false` means load and `true` means save. The name `setting` hides that, and `notes` says nothing about what the method does.

My plan is to rename the method to `ExchangeSettings` and the parameters to `store` and `save`, since the bool is the direction flag. The locals become `enable`, `saveFile` and `broadcast` to match the settings they mirror. I am deliberately not restructuring the method, for example into separate load and save methods. That would change how `Exchange` is driven, and the ref-based round trip means that on load the store can overwrite the snapshot while on save it just reads it. Keeping the single symmetric method keeps that behavior unchanged. The string table calls stay exactly as they are, and I won't try to give them names.

The method is private and the only callers I know of are the two call sites in this class. Both get the new name, and I'll search the project to confirm nothing else refers to `notes`. Existing comments already describe the intent, so they stay. A test, if one is wanted, should check that loading overwrites the three options from the store before groups are joined, and that saving persists the values current at shutdown.